The stock reset preview fails when it lists warehouses: the per-warehouse summary query is rejected by MySQL with a syntax error. Users need it to load and show each warehouse's item count, line count, negative lines and value before resetting stock.

The warehouse summary query in the preview selects `COUNT(s.ItemId)` with the bare alias `Lines`. LINES is a reserved word in MySQL, used in LOAD DATA ... LINES TERMINATED BY, so the parser stops at that alias and the whole query fails. Other columns are already written in backticks, but this alias is not. I'll quote it as `Lines`. That way the column name stays the same, and Dapper still maps it to the Lines property of StockResetWarehouseRow. Renaming the alias and property to something like LineCount would also work, but it would spread into the model and whatever displays it, with no real benefit.

The other aliases (Items, NegativeLines, Value) are probably fine, since VALUE is a non-reserved keyword. Still, other queries in the repository that use an unquoted Lines alias need checking. A test should run the preview and check that every warehouse row comes back with the correct Lines and Items counts. That should include a warehouse with no stock, which should show zero through the LEFT JOIN.